Two of the methods that send records to the stream copy the `Client` property into a local variable. Each local is used exactly once, on the very next statement. The extra line adds noise without adding meaning. Tidy these send paths so they read the same way, without changing behaviour.

In both send paths, the code builds the payload in `mStream`, flushes the writer and rewinds the stream. It then copies `Client` into a local `client` and calls `PutRecordAsync` on that local. The local is read nowhere else, so it is only an alias. Calling `PutRecordAsync` on `Client` directly still reads the property exactly once per send. This is probably equivalent, but it depends on the `Client` getter not behaving differently when read at that point. That getter still needs a quick look, for example for lazy creation.

I am leaving everything else alone. That includes the copied `MemoryStream` from `mStream.ToArray()`, the `Project.projectSecretCode` partition key and the fire-and-forget call with its comments. The comment about the using blocks disposing `mStream` still holds, because the request still gets its own copy of the bytes. No other code needs to change. Any existing test should still see one `PutRecordAsync` per send, carrying the same data and partition key.